Screen labels are currently shown exactly as they are written in code. Administrators cannot change what a screen calls a field. We want each screen's captions to come from the ZZCAPTION table, keyed by screen and label. When no row exists for a label, the label text itself should still be displayed.

Nothing in the business layer reads ZZCAPTION today, so a screen has no way to turn a label id into a stored caption. The new UI components already carry a Caption property. The data classes such as ZZBTNS and ZZCDF load their rows through VContexts.Load, but those are per-screen BLogic objects that run on a transaction. Captions are a small lookup table that is read on every render. So I want one loader that pulls every UID_CODE, LABEL_ID and CAPTION row once into a dictionary. It opens its own StreamContext on DbName, the same way XLiveManagement does, and does not create a BLogic per screen.

I key the dictionary on uid and label joined by "|". That collides only if a code itself contains a "|", which is probably never the case.

The Caption lookup falls back to the label when the key is missing. This also covers the case where LoadCaption was never called, so unconfigured screens still render.

If two rows share a key, the later one overwrites the earlier one rather than throwing.

Which callers construct this and set DbName still needs a look.

Tests should pin down these cases:
- a stored caption is returned for its screen and label;
- a missing pair returns the label;
- the same label under a different uid does not leak across screens.